The update notice that appears when the plug-in loads has no end-to-end coverage. Once a newer release exists, a new session should show the dialog. If the user presses "Skip This Version", later sessions should stop showing it for that release. A fresh user profile with no reachable release server should show nothing. Because the notice is shown from a background check started during priority load, it can also slip past a short-lived host before anything is printed. The behaviour needs to be reliable and guarded against regressions.

The existing tests exercise the repository logic in-process, checking paths, renames and template_list.json contents. The update notice is different. It is driven by a plug-in's priority load, which probably starts a check in the background. Its "skip" choice is persisted in per-user app data, so it only means something across separate sessions with plug-ins loaded afresh. An in-process test cannot reload the plug-ins, so I plan to launch the example Host.exe under mono as a child process. I'll point it at an empty definition file and read its stdout for the headless dialog's "[dialog] " marker.

The environment carries everything the session needs. XDG_CONFIG_HOME isolates the app-data directory, GITHUB_API_URL and the repo owner/name route the release lookup to the fake api, and ETO_DIALOG_BUTTON chooses which button the headless dialog "presses". In the host, the priority loads can finish while the update check is still running in the background, and the process may solve and exit before the dialog prints. So in the host's loader I'll record GH_Document.BusyThreads() before loading the .gha files. Afterwards it waits, polling every 20 ms for at most 30 seconds, until the count falls back. That is deterministic enough, and the cap stops it hanging.

The test serves a latest release of v99.0. The first session pressing "Skip This Version" must show the dialog. A second session on the same profile with no button must not show it. After disposing the api, a session on a fresh profile must not show it either, which proves an unreachable server stays silent. The host's dialog output and the env-var handling elsewhere still need a look.